Catalogue support templates can't be compared for geometry the way some other catalogue records can. When a template is synchronised or merged between two databases, nothing decides whether the local and remote versions describe the same physical support or only an interchangeable one. That risks needless revisions or missed changes that matter. I want support templates to report Same when everything that shapes the built support matches, and Interchangeable otherwise. Anything that isn't a support template should report NotInterchangeable. The template's update trigger should also be tagged with the pipe-support revision subtype, not the master-default-change one.

Today the support templates data set sets up one trigger, dbo.PIPE_spSupportTemplateTrgUpd. It fires on modified rows, is keyed on SupportTemplateGUID, and is tagged GEN_RevisionSubType.PipeSupportTemplatesMasterDefaultChange. The class has no geometry comparison. The same work is happening across the pipe layer: stock hangers, stock valves and support template tiers are each getting a CompareGeometry that takes another IGeometryComparable plus the local and remote data sets. Their trigger subtypes are moving to broader values such as Stock, Category and SupportTemplateTier. So support templates need both pieces: the comparison and a trigger subtype that fits the new scheme. I'm tagging the update trigger with PipeSupport. I should check that this enum member exists and that nothing downstream still filters on PipeSupportTemplatesMasterDefaultChange.

For the comparison I'll follow the hanger and tier pattern. If the other object isn't exactly PIPE_SupportTemplates, checked with GetType, not with `is`, so subclasses don't count, return NotInterchangeable. Otherwise call PipeGeometryCompare.SameColumns over the columns that define the built shape, and return Same or Interchangeable depending on the result. Those columns are:
- the support type
- the overall height and width limits
- the hanger spacing and count limits
- the vertical and cross-tier extrusion stocks with their endcut joins, and the extrusion direction flag
- the angle
- both base plates' type, stock and size and radius ranges

Names, descriptions and audit columns stay out on purpose, because changing them doesn't change geometry.

The valve comparison shows another option: follow a referenced GUID through CompareReferenced, as valves do for material grade. I'm not doing that here. The extrusion stocks and base plate stocks are compared by GUID identity, like the tier and hanger comparisons. Recursing into referenced stocks would make the templates' answer depend on other catalogue tables, and the stated rule is a direct column match. The local and remote parameters go unused for now, but the signature must match the interface.

Tiers are child rows. They get their own CompareGeometry on PIPE_SupportTemplateTiers, which compares IsVertical, InsertOrder, DistanceFromPrevious_mm and Length_mm. The template comparison leaves them out and relies on the caller to compare children separately. I should confirm the calling code actually walks the tiers, or a template whose tiers differ will still read as Same. The tier trigger subtype also changes to SupportTemplateTier and its update pass becomes DualPass, which belongs with the same work. The edge case I care about is nullable columns like the base plate fields: SameColumns has to treat two DBNulls as equal and a null against a value as different. I'll check that.

Tests should cover these cases:
- Two identical templates give Same.
- A change in any single listed column, including a base plate radius or an endcut join GUID, gives Interchangeable.
- A change only in a non-geometric column still gives Same.
- Passing a PIPE_SupportTemplateTiers or PIPE_StockHangers instance gives NotInterchangeable.

A trigger test should assert that modified template rows now carry the PipeSupport subtype.